The VideoCap example program calls StartCapture, grabs a bitmap and calls StopCapture, all before Application.Run shows the form. The control's window does not exist yet at that point, so the sample does not really show live capture. It probably writes little or nothing to the video file and may get no picture. The example should start capturing once the form is up, save a snapshot, and keep recording into the given file for as long as the window stays open. It should stop cleanly only when the user closes the window.

Right now Main builds the form, adds the VideoCap, lists devices and frame sizes, and then runs capture straight through: StartCapture(strFilePath), GetCurBitmap, save the JPEG, StopCapture. All of it happens before Application.Run(form), so no window handle exists and there is no message loop. Whatever the graph needs a live window for is probably missing, and the recording is stopped almost at once.

I'll move the start-and-grab part into a form.Shown handler. By then the form and the control's window exist. The StopCapture call moves into form.FormClosing, so recording lasts exactly as long as the window is open. An alternative is to create the handle by force before Application.Run. That still leaves the start-then-stop problem, so hooking the form's lifetime events is cleaner. Shown fires once, so capture starts once. The null check on GetCurBitmap stays, because the device may still give no frame. The class summary should also say that capture runs while the form is open.

The library is changing too. GetCurBitmap now returns a copy that owns its pixels and frees the CoTaskMem buffer. That matters because the snapshot is now taken on the UI thread while the graph is running. The copy into the buffer is also clamped to stride times height. To test, run the example with a real device. Check that a JPEG appears, that the video file grows while the window is open, and that "StopCapture" prints only on close.